Several tests, in JobTests and elsewhere, copy the same few lines to move the hero one tile: they find a free neighbour of (0,0) and send a tap to it. The death scenario copies the same steps too, after first setting the hero's energy to 10. This repetition makes the tests noisy and easy to get subtly wrong. The copied step also always searches from (0,0), not from wherever the hero stands. Walking one step and dying should each be a single, readable action in the test harness.

Right now each test that needs the hero to move calls h.Neighbours(0, 0).First(n => h.Tile(n.x, n.y) == "Free") and then h.Run("tap " + to.x + " " + to.y). The death tests put Harness.Set(h.Hero, "energy", 10) in front of that, so the step drains the hero's stamina and the "you died" screen appears. In one test the tap is also chained with "click OpenBuyPannelButton" in a single Run call. The same block is repeated in JobTests and in RuleTests's low-stamina test, with no name that says what it is for.

I'll add two Harness methods. Step() taps a free neighbour and returns its coordinates, so callers can still assert h.HeroAt and check the cell grid for 'H'. Die() sets energy to 10 and then calls Step(). For the neighbour search I'll use HeroAt rather than the hard-coded (0,0). Right after Play(1) this probably makes no difference, since the tests assumed the hero starts at (0,0). It does make Step correct if it is called twice or after other moves. Keeping First means it still throws if no free neighbour exists, which is the same failure as before.

The death-plus-buy test becomes two calls, h.Die() and then h.Run("click OpenBuyPannelButton"), since Die already runs its own tap. The RuleTests case switches to Step too. The existing assertions already cover what matters: the hero position and energy 990 after one step, the "you died" title and mission text after Die, and the mission index advancing to 3 with 2 coins. I'll leave all of them unchanged so the refactor is checked against the behaviour the tests already pinned down.